The save hook on quotes is supposed to total up each line item's "Extended Leadtime Group" answers and record them in the quote header, but no test exercises this. A regression could drop a group, miscount quantities or skip service lines unnoticed. Please add coverage that saves a quote with a unit line and a service line carrying these groups. It should confirm that the save succeeds and that the header ends up with per-group quantity totals in the expected format, so the behavior stays pinned down.

The fixture builds an application object with an app config, a user and a local data access, then creates the programming points and runs the after-launch hook. The existing tests cover things like alternate creation keeping the PO number, but none go through the quote save path. Saving probably touches more of the environment than those tests do. I expect it to need the general DataAccess as well as LocalDataAccess, so I'll point both at the same local source in the fixture. I'll still need to check which one the save hook actually queries. The quote types the test needs, such as the shipping info and the line item master, probably live in the root TormeVex namespace, so the test file needs that using.

The test should resemble a real save. It starts with a quote from the "Vivante" brand and a minimal QuoteHeaderXML containing an empty QuoteHeader element, so there is a place to write into. I give it a shipping info object, because the save hook probably dereferences it. The first line item gets quantity 2 and a unit configuration whose "Unit" question group answers "Extended Leadtime Group" with "A,B". I add a second line with quantity 3 whose answer sits under a "Service Information" group with the value "A". Before saving, I run the open hooks the way the application would, BeforeQuoteOpen and then AfterQuoteOpen, so any state they prepare is in place.

This setup covers the edge cases I care about. A comma-separated answer has to be split into separate groups. Each group has to be weighted by line quantity, not counted once per line. A group that appears on both a unit line and a service line has to be summed across them. Group A therefore comes to 5 and group B to 2. The expected header value is "A=5|B=2", which also fixes the separator format and the ordering for this input.

The assertions are that BeforeQuoteSaveEvent returns true for a non-silent save, and that after parsing the header XML the Value attribute of Configurable28 equals "A=5|B=2". I'll search for the node with //Configurable28 rather than an absolute path. That way the test is about the value written and does not depend on exactly where inside the header the element lands.